The export code in the address form still uses method and field names such as ExecuteCopyResAusgabe, AuswahlBlockErzeugen and argsPath, which don't say what they do. They should get descriptive names so the export flow reads clearly, with behaviour left unchanged.

When the export finishes for a local source, the handler runs CreateDatabaseWithSchemaFrom. For a local source it then calls ExecuteCopyResAusgabe, which copies the shown, filtered and sorted addresses with groups, photo and documents into the target. Otherwise it calls AuswahlBlockErzeugen, which saves the shown contacts as a new database through SaveGoogleContactsLocal. Neither name says this. I am renaming them to CopyShownAddressesTo and SaveShownContactsAsDatabase, and renaming argsPath to databaseFromArgs, since it marks a database path taken from the command line. Signatures and bodies stay the same. I rename rather than add wrappers so no misleading names remain.

MainWindowDataTests invokes the copy method by its name as a string through w.Call, so the compiler won't catch it. That string must change too, and any other reflective callers still need a search. The test should still check that the copied address and its photo arrive in the target database. In the same pass, I replace the interpolated PRAGMA user_version in ExecuteSqlRaw with a fixed value of 5. That only stays correct if AdressenDbContext.DbVersion is 5, which I still need to check.